SchedulerExecution is a partial class spread over several files. Its state is stored in private m_ fields such as m_Parameters, m_NoDataNoExport and m_CombinedExport, and these are declared in whichever file uses them. The result is scattered, duplicated state that is hard to follow. The code should read and write each value through one named member instead, so that every part of the class refers to the same, clearly owned state.

Right now this file declares its own Private m_Parameters As List(Of ViewParameter). The second RefreshData overload walks Report.Parameters and, for each one, loops over m_Parameters to match view-level parameters by name. The other partial files do the same kind of thing with m_NoDataNoExport, m_IncludeInJobEmail, m_CombinedExport, m_Version, m_View and the rest. Declaring fields locally in separate partial files makes it unclear where each value is owned. I want every file to go through one member per value, so I am switching to Parameters, NoDataNoExport, CombinedExport and so on. The Parameters member needs a look to confirm it exists somewhere in the class and returns the same list the loader fills. If it is a property over a field, its getter must not hand back a fresh copy each call, because the loops index it repeatedly.

In this file that means removing the m_Parameters declaration, replacing both loop references, and updating the XML summary comment so it says Parameters. UpdateReportParameterValues and the comment there about a Nothing list need the same rename. The rename does not change behaviour: a Nothing Parameters still throws inside the Try. A test should load a job, run RefreshData, and check that matching report parameters receive the view parameter values exactly as they did before.